Two remote access bugs need fixing. First, when the phone app edits a patient's anamnesis summary, the saved consult reason loses its other details. The duration and the other fields on the patient's clinical file are wiped, and only the new description survives. Editing the summary should change the description and nothing else. Second, if enabling remote access fails because the listener cannot start (for example, the port is already taken), the settings still report remote access as enabled. The flag should stay off in that case, and a later enable attempt should actually start the listener.

In the patient field update handler, a change to the anamnesis summary builds a fresh `MotivoConsulto(value, null, null, null, null)` and swaps it into a copy of the profile's components. The comment even says the other four fields are set to null. So anything the clinician recorded earlier, such as the duration, is wiped whenever the phone edits the summary. That loss of data is clearly not intended. The fix is to keep the existing record and replace only its description with `motivo with { Description = value }`. When the profile has no consult reason yet, there is nothing to keep, so the old full construction with nulls still applies in that branch.

In `EnableRemoteAccessCommandHandler`, the code sets `doc.IsEnabled = true` and saves it before calling `host.StartAsync`. If the start throws, for instance with a SocketException because the port is in use, the stored flag already says enabled. The early return `if (doc.IsEnabled) return Result.Success;` then turns every later enable into a no-op, so the listener never comes up. The obvious fix is ordering: start the host first, and save the flag only once the start succeeds. I considered catching the exception and resetting the flag instead. Reordering is simpler, though, and it never persists a state that isn't true. The save after the NAT mapping attempt stays as it is.

One edge case to check: if `StartAsync` succeeds but the settings save then fails, the listener is running while the flag is off. That seems far less harmful than the opposite, and a retry would probably just call start again. Whether `StartAsync` tolerates being called twice still needs a look. Also, the exception still propagates out of the command, which is what the test expects.

For tests, I'm extending the existing remote access scenario in `RemoteAccessTests`. It creates a person customer and opens an osteopath clinical profile with a consult reason of "lombalgia" and duration "3 mesi". It then sends an `UpdatePatientFieldRequest` for "AnamnesisSummary" from the phone and asserts that the stored reason reads ("lombalgia acuta", "3 mesi"). This needs extra usings for the customer commands and the patient file domain types.

A separate fact covers the enable path. It first disables remote access, then occupies `_port` with a TcpListener and asserts that enabling throws a SocketException. After releasing the port, it checks that the settings store reports `IsEnabled` false. Finally it enables again and asserts that `IRemoteApiHost.IsRunning` is true, which pins down that the retry really starts the listener.